The teacher-operate page that wraps a link in an iframe checks the requested URL with its own inline rules, separate from the mall iframe page. Both pages should treat incoming URLs the same way so the behaviour cannot drift apart.

Today, when the template contains the ToIfram marker, the page reads surl. If surl is non-null and parses as an absolute Uri whose scheme is not http, https or file, it is blanked. The result then goes through HttpUtility.HtmlAttributeEncode and into the iframe src. The mall page already has a private SafeUrl helper for the same job. Keeping two versions means a fix to one will likely be missed in the other. Copying the helper would only move the duplication, so I am making SafeUrl in Mall_Ifram internal and calling it here.

SafeUrl returns null or empty input unchanged and trims the rest. I still need to confirm which schemes it allows, and whether it does the attribute encoding itself. This call site currently relies on HtmlAttributeEncode, and that call goes away. Tests should cover an http URL, a relative path, a disallowed absolute scheme, a null or empty value, and a value containing quotes.